Two startup and login problems need fixing. When a player logs out, the device's own account has no save on the server, and the flow stalls instead of starting the new player's progress. A one-time LIFE bonus is never cleared from the bonus queue, so its popup keeps coming back. Logout should reach fresh progress, and a life bonus should show once.

In the save-loading catch for Error, a "NoSavesFound" error with ignoreNoSaveError set is skipped quietly. Nothing else runs: onSuccess is never called, so whatever waits on it hangs. That is what happens on logout, when the device account is signed in again and has no server save. "No save" is expected there, so it should count as success. I'll add an else branch that calls onSuccess. Every other error still goes to Debug.Log and Session.ShowMessageBox as before. I'll also reword the comment to say the ignored case goes on as a success.

ApplyBonusOnStartup has a case for RUBIES, which only breaks because the server credits them, and one for STARS. Its doc comment says a LIFE reward has no case and throws. So the bonus is probably never marked as applied, stays queued, and shows again. The server probably credits lives the same way it does rubies. I'll add a LIFE case that returns true, so it just leaves the queue, and update the doc comment to match. Tests should pin down two things. Logging out should load default progress and leave the player logged out. A granted LIFE bonus should show its popup once and leave LoginData.bonuses empty.